We can't yet copy a family tree into a new tree file and get the same content back. Export to a tree file, unlike export to GEDCOM, needs to write each person, relationship, fact, source, master source, media file and sticky note across with their original IDs. It also needs to read a record's owner link and its column values by name. Without this, a copied tree can't be checked against the original, for example by exporting both to GEDCOM and comparing the files.

NextDbRecord gives each row its RecordTable, its ID from column 0 and positional getters. Nothing on the base record says which record a row belongs to. DbFact code reads LinkID and LinkTableID through its own members, so the owner link only exists per type. The one-line metadata classes that map to a Schema table stop at NextDbTaskMetaData, so the copy code can't reach Person, Relationship, Fact, Source, MasterSource, MediaFile or StickyNote in the same generic way.

I'll add LinkId and TableId to the base record and look up each column by name with Array.IndexOf on RecordTable.Columns. Fixed positions would break because the column order differs from table to table. Then DbPerson and the fact manager's MakePreferred can use those instead of the type-specific properties. I'll also add AsDictionary, which maps column names to Data values. A row from another tree can then be written by name through the manager's InsertDataObject overload: any column the target lacks is dropped, and any column it has but the source lacks becomes null. Copying the raw array would only work if both schemas matched exactly. One edge case: a table with no LinkID column gives an index of -1, and I still need to check what GetInt does with that. Then I'll add the missing metadata classes, following the Task pattern.

The test should build a tree from family.ged with a photo, export it to a .ftm copy, open the copy, and export both to GEDCOM. Apart from the DATE and FILE header lines, the two outputs should match.